When a canvas group is faded in with a delay and then faded out before that delay ends, the group still becomes active and interactive once the delay runs out. It stays invisible but keeps taking clicks and blocking raycasts. An Out that comes during an In's delay should win, leaving the group hidden and not interactive.

Today FadeInGroupRoutine waits out its delay with WaitForSeconds and then unconditionally activates the game object and sets interactable, with the alpha climbing only afterwards. The fader keeps a fadingIn set. I probably need to confirm that Out removes the group from that set. If it does, an Out issued during the delay has already undone its own state by the time the waiting routine wakes, and the routine then marks the group interactive anyway. The result is an invisible group that swallows input.

The smallest fix is to check, after the delay, whether cg is still in fadingIn and to stop there if it is not. I prefer that over stopping the coroutine from Out, because the membership check is already the fader's notion of "an In is in progress." I still need to check whether a second In during the delay could leave two routines running. The test should call In with a 1-second delay, call Out right after, run past the delay, and assert that neither interactable nor blocksRaycasts is set.